Two private setup methods in the activity's initialization are misspelled, "Inint" and "InintBox". The name "Inint" also says nothing about what it sets up. Give them correctly spelled names that describe their job, so that Init reads clearly and later maintenance is easier.

Init calls base.Init() and, on success, runs Inint, InitTableImage and InintBox before AddScanParamControl(novelPPMCtrls). Both misspellings are private methods. Inint configures the probe-feedback user control (its comment says so), starting with the width of novelSPECTFrontView. InintBox creates a Button for the box UI. The names are typos, and "Inint" in particular gives no hint of its purpose. I'm renaming them to InitBox and InitSpectImage, which matches the existing InitTableImage pattern and reflects that the method sets up the SPECT front view.

This is a pure rename. No method bodies or call order change. Because the methods are private, the only references should be the two call sites in Init, which I update. I should still search the project for any reflection or string-based lookup of these names, though that is unlikely. No behavior changes, so a build plus a quick check that the activity's UI still initializes is enough. No new test is needed.